Quiet mode for BusCodingMessages does not actually silence anything: every WriteLine, and every failed Assert, still lands in Messages. Console mode also both prints and records. Quiet should drop lines entirely, and Console should only print, so that callers who opt out don't pile up messages.

Right now WriteLine adds the line to OutputMessages unconditionally under MyLock, and only Console mode additionally prints it. Assert routes a failed condition through WriteLine, so Quiet has no effect at all. I'll make WriteLine branch on AssertMode: Console prints, Quiet drops, and every other mode records into OutputMessages. Assert itself can stay as is, since it already goes through WriteLine and only throws in Assert mode. The doc comments need updating so they no longer say everything is recorded. Console mode no longer recording is a real behaviour change, and any caller that reads Messages in that mode should get a look.

AssertMode is shared static state, so tests that depend on recording have to pin it down. RemoveUpdateBitAndConfigurationErrors counts Messages, so it should set Log first and restore the old mode afterwards. The test classes that touch it should go into one xunit collection, "BusCodingMessages", so they don't run in parallel. In the assert test I'll switch to Quiet, fail an Assert, and check that Messages stays empty. That relies on reading Messages having cleared it just before, which it probably does. Then Assert mode still has to throw.